Generated data-contract classes answer element-typed fields under a vague attribute kind. Here the entity and policy fields report their XmlElementAttribute under the generic "Xml" kind, so a caller asking for the XmlElement kind gets null and the fields lose their element mapping in reflection-free serialization. Element fields should answer under the kind that matches the attribute they return, consistently across the generated contracts.

Today getFieldAttribute for the entity and policy fields switches on XmlManagedMsg.AttributeEnum and returns an unqualified XmlElementAttribute when asked for AttributeEnum.Xml, an IMWSDataMember for DataMember, and null otherwise. The errorCode and errorMessage fields answer XmlAttribute. The trouble is the naming. "Xml" does not say which attribute it means. Sibling contracts key the same XmlElementAttribute under other names, such as XmlArray or PROPERTY, or even key an XmlAttributeAttribute under XML_ELEMENT. A serializer that asks for one consistent kind probably misses some of these fields.

I'll key both element cases on AttributeEnum.XmlElement, so the kind matches the attribute type actually returned. The DataMember case and the null default stay as they are. I'll also update the summary comment. I won't alias the old name in each contract, because that keeps the ambiguity alive. The sibling generated contracts need the same rename, and so does their use of XmlArray, PROPERTY and XML_ELEMENT. Whether the enum still carries the old Xml member, and whether any other caller passes it, still needs a look. A test should check that entity and policy return an XmlElementAttribute with Unqualified form for XmlElement, null for XmlAttribute, and a DataMember for DataMember.